Choosing rematch on the end screen of an offline game starts a new match, but the last match's screens, including the battle end screen, are left open over it. A rematch should open on a clean match screen, just as a game started from the lobby does.

When a match starts, TableController destroys a fixed list of lobby screens by name: PopupOfflineUI, RoleMatchingUI, the Main* screens and MainBG. That works when coming from the lobby. A rematch, though, comes from the previous match's end screen, and BattleEndUI, GiveUpBtnUI and the other game scene screens are not on that list. So they survive, and the new match's screens get created alongside them. I could add the match screens to the list, but any list by name goes stale as soon as a screen is added. The real intent is that a new match owns the whole UI. UIManager.ShowStart already clears every screen by looping over uis and emptying it. I'll pull that loop out into a public DestroyAllUI, have ShowStart call it, and call it from TableController too, replacing the name list.

One thing to check is that no screen shown at match start is meant to stay alive between the lobby and the match. That needs a look in the start-up path. The test should play offline snooker, give up, and confirm the end screen appears. Then it presses rematch and asserts the game is not over, BattleEndUI is gone and the AngleFinetune screen is active.